When an app-device access record has its status changed, the operations log files the event under the generic "update" operation type instead of "alteration". Status changes should be logged as alterations, so anyone filtering or auditing the operations log classifies these events correctly.

Right now `AlterarAcessoAplicativoDispositivo` builds the log entry through `ConstantesAcessoAplicativoDispositivo.LogOperCad.GerarDados`. It passes `Operacao.ATUALIZACAO` together with the record ID, the status-history text from `HistoricoAlteracaoSituacao(situacaoAntiga, situacaoNova)` and the user OID. This use case is an alteration, so the operation type should be `Operacao.ALTERACAO`. Both members exist side by side in the operation type enum, so this is a one-value swap. The history text and `RBang()` handling stay as they are.

The operation type now lives directly in the `Enterprise` namespace, which encloses this file's namespace. That makes the `using static Enterprise.Utils.ConstantesEstaticas` import unnecessary here, and probably ambiguous if both definitions still exist. I drop it, as the sibling use case in this folder also does. I still need to check other files that pull `Operacao` through that static import. A test should change a record's status and assert that the logged operation is `ALTERACAO`, not `ATUALIZACAO`, and that the ID, user and history are unchanged.